The item's points-eligibility flag, is_integral, is moving from a true/false value to the "1"/"0" text form, probably to match how the flag is stored and exchanged elsewhere. The sales screen still treats it as a boolean everywhere: when deciding whether a line earns VIP points, when recalculating prices, and when a special price changes eligibility. Every place that reads or writes the flag needs to follow the new form. Points must still be awarded exactly as before: lines marked eligible earn points, others do not, including for returns and re-priced lines.

Today the points calculation checks item.is_integral directly as a boolean in two branches. One branch handles integral_rate of -1, where BizVipInfo.GetVipIntegral decides and a -1 result counts as 0 points. The other handles a positive integral_rate. During re-pricing the flag is set from integral_rate != 0, and it is overwritten from salePrice.Is_integral when the row's spec type matches the sale type. Once the field holds "1"/"0", those reads no longer compile. The writes also have to produce text.

The sale-price result (Is_integral on the price objects) stays a boolean, so I convert at the point of assignment with a ternary to "1" or "0". I do not push the string type further into the pricing layer. The reads compare against "1" explicitly rather than trying to parse the value. That means anything other than "1", including null or an empty string from loaded data, counts as not eligible. That is the conservative choice for points. The same conversion pattern has to be applied in every screen that sets is_integral from a price result or a local bool. The return path that combines the item flag with isIntegral must also produce "1" only when both hold. Separately, the scanWeight seal call now needs the fully qualified BLL.Singleton.BizCommonHelper, because the bare name is probably ambiguous after the surrounding type changes.

A test should pin down four cases. An item with integral_rate -1 and is_integral "1" goes through GetVipIntegral. The same item with "0" earns nothing. A positive rate with "1" earns points at that rate. Re-pricing writes "1" when integral_rate is nonzero and "0" when it is zero, and the spec-type override maps the price result's boolean correctly.